When the knight takes damage, the battle UI treats it like a monster: the wrong health panel reacts, and a dead knight leaves the field the way slain monsters do. The knight is on the player's side, so its hits should move the player's panel and it should stay.

Today BattleManager marks only the magician as the player: `isPlayer` is set on `characterManager.player` after `CreateHero`, and the knight, made by the same `CreateHero`, never gets it. Code that checks `isPlayer` therefore probably treats the knight as an enemy. Its damage likely feeds the monster panel, and when it dies it probably goes through the monster path: deactivated and removed from `CharacterManager.characters`. Rather than adding a special case for the knight in the UI or in the death handling, I set `isPlayer` inside `CreateHero`, since both heroes go through it. That makes the side a hero is on part of creating it.

The test starts battle 1 and hits the knight for 40. The player panel's slider should read 0.98 and the monster panel's 1. It then hits for 5000 and waits 4 seconds. The knight must still be active and still listed in `characters`. Other code that reads `isPlayer` may still need a look.